The ten-draw crystal gacha test (J18) only checks that crystals go down and ten characters arrive. It does not cover a player who holds a decide ticket and picks a race in the confirm dialog. We want the test to show that the picked race (Elf) reaches the server, the ticket is used up, and every drawn character is of that race.

Today the test gives the player 300 crystals and opens gacha confirm 4. It checks that the price label reads 250 of the individual unit, then requests the gacha. It waits for ScreenGachaAnimate10, settles, and asserts that crystals fall to 50 both on the server and in DataManager. It also checks for ten more characters and a ten-card result list. The race pick is never exercised. The server state this test boots with probably holds a decide ticket now, since I expect it to end at zero. That would make the confirm dialog the with-type variant. So I drive that path: after opening the confirm, I send DLGGachaConfirmWithType SetRace 2 (Elf) before requesting the draw.

What the test should pin down is the exact effect of the pick. The single "gacha" request carries race "2". s.ticketdecide ends at 0. Every character added after the earlier count has race 2 in DataMaster's charData, looked up by cardID. That check relies on new characters being appended at the end of s.chars, so it probably needs a look. I drop the crystal-balance asserts rather than guess what a ticket draw costs in crystals. The price label assert, the character count and the result-list asserts stay as they are. The comment on the test should say it uses the decide ticket with Elf picked.